LapaLotteryView subscribes to and unsubscribes from the InspectorPlayUIEffect load-finished notification under a name that the effect no longer uses. The effect's load events are being unified under one name across the UI code. This view's CallLoadEffect needs to keep firing, and keep being removed, once the effect finishes loading.

When the effect object has an InspectorPlayUIEffect, LapaLotteryView registers CallLoadEffect on eEventName.LoadEffectEnd, passing true as the third argument. On teardown it looks up an InspectorPlayUIEffect on its own GameObject and, if that is not disposed, removes CallLoadEffect from the same LoadEffectEnd name. InspectorPlayUIEffect's event names are being folded into a single LoadEnd. Other components that used OnLoad, InstantiateComplete, LoadFinish, InitComplete, OnComplete, LoadComplete or OnDied are moving to LoadEnd too. If this view keeps the old name, either it will not compile or its callback will never fire.

I am only swapping the enum member in both the AddEvent and RemoveEvent calls, so registration and removal stay paired. I leave the callback and the third argument alone. The add targets the effect's component, but the remove calls GetComponent on the view itself, so they may not be the same object. That mismatch is already there and I am not changing it. A test should check that CallLoadEffect runs once when the effect raises LoadEnd.